The building commands still read HQ buildings through the old per-HQ data, `currentHqData.HerHqBuildingVo` and `herLevelConfig.buildingModels`. That data no longer matches how the runtime HQ model exposes its buildings. The airport command should register its buildings and pick their model from the current HQ's view, so that it works with the rest of the building commands.

This command adds the `_airportHqBuildingVo` entries whose shared `hqBuildingModel` sits at `Vector3.zero` into `runtimeHqModel.currentHqData.HerHqBuildingVo`. As the comment says, each call adds all of them or none, and repeated calls add them again. In `OnInit` it builds each entry with `hqBuildingModel` taken from `currentHqData.herLevelConfig.buildingModels[1 - 1]`, which is really index 0. The sibling commands (warp, mount, mortar) are moving to `runtimeHqModel.AllHqBuildings` as the single list of buildings. This one has to follow, or its entries end up in a list nobody reads anymore.

I'll point the `AddRange` at `AllHqBuildings` and keep the filter and its add-all-or-none behaviour unchanged. The model now comes from `CurrentHqData.HqView.ObjectView.Houses`, and its exact type still needs a look. It has to fit the `Transform` field on the wrapper, and its `localPosition` is what the filter compares against zero. A test should check that the airport entries show up in `AllHqBuildings` and carry that view's transform as their model.